The startup code no longer builds because its call that sets holiday descriptions passes named arguments the method does not accept. The call should compile again and still limit holiday descriptions to the configured state and detail level.

During startup, `HdsOfYears.SetHolidayDescriptions` is called with the named arguments `onlyRelevantForState` and `detailLevel`, fed from `Global.BasicSetup.StateIndex` and `Global.BasicSetup.DetailLevel`. The method's parameters are called `pStateIdx` and `pDetailLevel`, so the compiler rejects the old names. Other files in the project are being brought in line with renamed members at the same time, such as `CalendarStarter.Result.Ok` and `Group.Kinds.Birthday`, so this looks like the same kind of mismatch. I'll rename the two arguments and keep the values exactly as they are.

I could switch to positional arguments, which would not care about parameter names. I keep them named because the call passes two settings whose meaning is not obvious from position alone, and named arguments also guard against a future change in parameter order. The surrounding logic stays the same: an error text in `HdsOfYears.ErrorText` only produces a warning, and only a false result stops the start. A check should confirm that the project builds, that holidays are still filtered by the configured state and detail level, and that the warning and the stop on false still behave as before.